The export form keeps three string fields whose names do not match what they hold. The one called a ward code actually holds the formatted address, the one called a district code holds the district title, and the one called a province code holds the escaped commune name. Anyone reading the Excel title row or the address built for the second template (`chkMau2`) would think a code is being printed, when it is really a display name. I want these fields renamed to describe their contents, so the code reads correctly. The exported spreadsheets must stay exactly as they are now.

At load time the form calls `landDataService` and stores `GetFormattedAddress` in `wardCode`, `GetDistrictTitle` in `districtCode` and `GetCommuneNameEscaped` in `provinceCode`. The report writer then prints `districtCode` after "ỦY BAN NHÂN DÂN" in the title row. It prints `wardCode` after "Tại" in the location row. When `chkMau2` is checked, it also appends `wardCode` to each owner's `diachi`, both with and without the house number from `SoNha`. The values are right. Only the names are wrong, and that makes every place that uses them look like it prints an identifier instead of a readable name.

I'll rename the fields to `formattedAddress`, `districtTitle` and `communeNameEscaped`, matching the service methods that fill them. Then I'll update the field declaration, the assignments and every use. I'll keep `districtTitle` separate from the existing `districtName`, even though both come from `GetDistrictTitle`. `districtName` is run through `ConvertToUnicode` when it is loaded. The raw title is passed through `replaceFont` only when it is written out. Merging the two could change the text that ends up in the file. This work is naming only: no conversion, string concatenation or `ToUpper` call changes.

The compiler will catch any use of the old names I miss. Some other parts of this file, such as other report templates or the SQL text, probably still use `provinceCode` and need a look before I finish. A useful test exports the same parcel data with `chkMau2` checked and unchecked, before and after the rename. It then confirms that the generated XML is byte-for-byte the same, especially the title row, the "Tại" row and the `diachi` address cells.